Every query step keeps its success state in a shared flag called `aw`. The name says nothing about what it means, so readers have to trace each `Error` getter to learn that it means "the last query succeeded". Give the flag a clear, descriptive name everywhere it is used, including the comments that mention it. Query results and `Error` behaviour must not change.

In this step the flag drives everything. The `Error` getter returns true whenever `aw` is false. The reset routine sets it to false along with the result type and negotiation string. `Query` clears it first, so a result from an earlier query does not stay valid, and sets it to true only when `returnVal` is `DLS_SUCCESS`. The catch block rethrows a plain `Exception` and leaves it false. The flag probably lives in the shared base class (`BaseQueryStep`), because subclasses in several namespaces, AccessPointController among them, assign it directly. I'll call it `Synced`, which matches how these steps describe their success.

I'm renaming the field itself rather than adding a wrapper property over `aw`. A wrapper would keep the bad name alive, and a straight rename changes no logic. The declaration and every use have to move together, including the `this.aw` forms and the comments that name it. The compiler will catch any use I miss. It still needs a look whether anything reaches the field by string name, such as reflection or serialization, because the compiler won't flag those. A test should pin down that `Error` is true before any query, false after a successful `Query`, and true again after a failing or throwing one.